When tracking ends, an angle that was added after its markers shows no values. Backward tracking also cuts every object's range short at the image where it stopped. Once tracking finishes, each object should cover everything that was tracked and show data worked out from the tracked points.

When tracking stops, the loop over the footage's tracking objects sets each object's IndexStop to the zero-based current image plus one. That is correct after forward tracking. After backward tracking, the current image is where tracking ended, near the start, so this assignment shortens the range and drops images that were already tracked. I'll take Math.Max of the existing IndexStop and the current image plus one, so the stop only ever moves later. The loop also never recomputes any object's data. An angle built from markers keeps whatever data set it had, which is empty if it was added before any tracking ran. So I'll call ReCalculateDataSet on each object in the same loop. For an angle, that rebuilds its data from its markers' points and also sets its own indices, which is why ReCalculateDataSet comes after the IndexStop assignment inside the loop.

Other places need changes too. A newly added angle has to be initialized to the footage's image count, the way loading an angle does. Export should be greyed out while tracking runs. The tracker should probably start from the marker's trajectory point on its starting image when one exists. I'll keep the guard around the do-while, because GetTrackingObject(0) fails on an empty list. A test should add two markers, then an angle on them, track forward, and check the angle value on every image.